The AAC decoder wrapper is hard to read and has a misspelled public method. The method that asks the decoder to reinitialise after a stream configuration change is spelled "Reintialise", which looks wrong to anyone calling it. It should be spelled `Reinitialise`, and every caller should use the corrected name. Inside the class, the native decoder imports name their handle parameter as if it belonged to an encoder. A local that holds a decoder error code is called "validFrames", and there are a couple of pointless arithmetic and cast expressions. All of this misleads readers. Behaviour must stay exactly the same.

The wrapper declares several P/Invoke entry points for the decoder half of the library: `aacDecoder_Close`, `aacDecoder_Fill`, `aacDecoder_DecodeFrame`, `aacDecoder_GetStreamInfo`, `aacDecoder_SetParam` and `aacDecoder_GetParam`. Each one takes its handle as `hEncoder`. `aacDecoder_AncDataGet`, declared just above them, already uses `hDecoder`. The encoder import `aacEncInfo` rightly keeps `hEncoder`. The decoder names look like copy-paste from the encoder side, and they suggest the wrong handle can be passed. Parameter names on extern methods play no part in binding or marshalling, because the entry point name and the argument order decide that. So I can rename them all to `hDecoder` without any change at runtime.

The public method `Reintialise` only sets `requiresInitialisation = true`. Renaming it to `Reinitialise` is the one change that touches the API. Any caller breaks until it is updated. The stream wrapper's `StreamSourceChange` calls it, so that call has to change with it. I thought about keeping the old spelling as an obsolete forwarding method. But the only caller I know of is inside the project, so a clean rename is simpler. If outside consumers exist, that choice needs another look.

Inside the decode path, the local `validFrames` is typed `Error`. It holds whatever `aacDecoder_DecodeFrame` returns, and later whatever `aacDecoder_AncDataGet` returns. It never counts frames. The same misleading name appears in `decode_frame` and in the main decode loop, where it drives `IsOutputValid` and the early break while the decoder waits for a whole frame. I'll call it `retVal` everywhere. That matches the name `fill` already uses for the result of `aacDecoder_Fill`. It's a pure rename. The loop conditions, the break on `!IsOutputValid(...)` during initialisation, and the reset to `Error.AAC_DEC_OK` before the ancillary-data loop all stay as they are.

Two small expressions go too. `Marshal.AllocHGlobal(0 + count)` becomes `AllocHGlobal(count)`, which allocates the same size. In `DecodedFrameLength`, `Math.Min(samples, (long)maxLength)` drops the cast. `samples` is a `long`, and `maxLength` is an `int` that converts implicitly, so overload resolution still picks `Math.Min(long, long)`. The clamp with `Math.Max(0L, ...)` and the final cast to `int` are unchanged. I need to check the overload really does stay the long version, because picking the int one would mean truncating `samples` first. It does stay long, since one argument is already `long`.

In the same tidy pass, the encoder side gets similar treatment: a local holding a byte count is misnamed as a sample count, there is an unneeded cast, a `priming` variable that is always zero is folded away, and a struct is returned directly. Those edits are also meant to leave behaviour unchanged. I'll keep each one mechanical so the whole set reads as a rename-and-simplify with nothing else mixed in.

For testing, nothing new should be observable, so the aim is to show equivalence. Decoding a known AAC stream should give byte-identical PCM and the same ancillary data as before. Calling `Reinitialise` mid-stream should still force the decoder to reallocate its frame buffer from the new stream info on the next decode. A case worth keeping is feeding less than a whole frame right after reinitialisation. The loop should break without touching stream info and succeed once more data arrives. A compile of every project that references the decoder will catch any caller still using the old spelling.